The value written to CMOS registers 0xe7 and 0xec (the second in the VT_d case) comes out wrong. The code builds an array of 0/1 flags, sets one entry, and should write the matching bit mask. It writes a byte-packed integer instead, so the wrong firmware setting is stored.

Today both cases fill `result` as an array of flag bytes, set `result[tmp73] = 0x01`, reverse it on little-endian machines, and then call `BitConverter.ToInt32(result, 0)`. That reads the first four bytes as a raw 32-bit integer. So a flag in one byte becomes 0x01, 0x100, 0x10000 or 0x1000000 rather than a single bit. A flag beyond the fourth byte is dropped entirely. `writeCMOS` then stores that to 0xe7, or to 0xec before the 0xB2 port write. What I want is each element treated as one bit.

Folding the array most-significant-first with `Aggregate(0, (acc, bit) => (acc << 1) | bit)` does that. After the little-endian reversal, the flag at `tmp73` lands on bit `tmp73`. I keep the existing reversal rather than computing a shift directly, so both cases stay parallel. The fold needs `System.Linq` in scope, which still needs a look. It also assumes the array is shorter than 32 entries and that every other entry is 0 or 1; anything else would bleed into other bits. A test should check that each `tmp73` index yields exactly `1 << tmp73`.